The shop code no longer builds cleanly: several shop states refer to types by names that do not resolve to the intended declarations. The shop's subscription filter check is one of them. Everything should compile again, with the same runtime behaviour as before.

In State_Shop, the filter setup adds the subscription toggle only when three things are true: m_ShopFilters contains State_Filter.SubscriptionId, ShopUtils.HasVIPItems reports VIP items for m_AttachedData.DbTypesName, and SubscriptionSettings.AllowFeature() returns true. The last call is unqualified. I read it as no longer binding to the SubscriptionSettings in GARRAREX.RestrictedEntries, probably because that type is missing from this file's imports or clashes with another type of the same name. I could add a using for GARRAREX.RestrictedEntries, but that brings the whole namespace into a busy file and may create new clashes. Fully qualifying this one call is narrower and unambiguous. The condition's order and short-circuiting stay exactly as they are.

Other files need the same cleanup. Stale usings go. BundlesService.BundlesService.BundleData becomes BundlesService.BundleData, and the BundlesService.BundleMetrics references become BundleMetrics. The first check is that the project compiles. A test should then show the subscription toggle appears only when all three conditions hold and is absent when any one of them fails.